The EA15 and ED40 device classes have no tests for firmware flashing or for how the ED40 finds and talks to a scanner. I want tests for the EA15 flash flow: the baud rate it flashes at, the result messages, progress reaching 100 and the version changing afterwards. I also want tests for the ED40's auto-connect, both when the scanner is found by USB ID and when it is found by sweeping a port list. These should cover settings access, trigger and data delivery, flashing and reconnecting, so that a regression in port, baud or flash handling is caught.

The test class already exercises devices through a simulated environment. Helpers like `Input` seed values such as PORT, BAUD, USB and LABEL. `File` and `dir` resolve fixture paths, `Progress` with the `progress` list records flash progress, and `Received` reads back delivered data. The nearby tests use `GetVersion` and the "handle null" case. Nothing yet covers `CEA15Device.FlashDevice` or the `CED40Device` facade, so I am adding tests only and leaving the device code alone.

For EA15, the point is that flashing does not run at the baud the port was opened with. I connect at 9600 and flash with a driver plus a data file that does not exist. That must fail with exactly "Flash failed @115200", which shows the device raised the rate before it failed. Next I connect at 115200 and flash real fixtures. I expect "Flash succeeded @115200", a last progress value of 100, and `GetVersion` returning "ea15fw", so a successful flash really changes the reported version. Finally I seed the USB ID 067E,0803 and flash from 9600 again, expecting "@460800". That pins the rule that the USB-attached variant flashes at a higher rate than the serial one.

The first ED40 test covers USB discovery. With PORT 7 and the same USB ID seeded, `AutoConnect("COM1")` must still complete and report "Opened:COM7 115200 NONE 8 1". The device should be found by ID, not by the port I passed in. On this path `GetAllSettings` returns false, probably because this backend does not expose settings. `Trigger` must deliver the seeded label through `DataReceived`. I then sleep 400 ms and check there was one event, which catches duplicate delivery. For flashing, a pair of .bin files must be rejected and a .bin plus .drx pair accepted with "Flash successfully". After a reconnect at 115200 the version must contain "ed40new". Disconnect must succeed.

The second ED40 test covers a sweep of "COM1,COM2" with PORT 2 and BAUD 19200. It must open COM2 at 19200, with `GetAllSettings` false there as well. The test name says the sweep falls through to the Intermec path after MVP, but I should check the facade to confirm that order. After disconnecting I seed the ED40-MVP label and connect to COM2 twice in a row. Both calls must return true, so a repeated connect is harmless. This time `GetAllSettings` must succeed, and trigger delivery must again produce exactly one event.

Edge cases I am pinning down: a missing data file fails cleanly and does not throw, a second `Connect` on an open port succeeds, and the handler registered after auto-connect still receives data. I also assert exact message strings, so a formatting change in the results text will break these tests on purpose.

Other things to check before running: the fixture files ea15drv.bin, ea15fw.dat, ea15fw2.dat, ed40a.bin, ed40b.bin, ed40new.bin and ed40drv.drx must be resolvable through `File`. The simulated environment must honour the USB, LABEL and BAUD inputs the way these assertions assume. `Thread` and `Path` must be imported in this file. The 400 ms wait is a pragmatic bound for late duplicate events, not a timing guarantee.